The Gestão module in MelveLin.Application.VEP no longer compiles against the rest of the solution. Its portfolio queries and contact creation stop building in three ways. Calls to the shared FuncoesGerais helpers no longer resolve. The "last sale" subquery passes a named argument that the method it calls does not accept. TipoEndereco is ambiguous. The file needs to build again with the generated SQL and the CAC_CONTATO numbering exactly as they are now. Until it builds, nothing that depends on the VEP project can be built or shipped.

This class builds its portfolio SQL by hand. For the parts-group, parts-category and item filters it asks `new Geral.FuncoesGerais()` for a composite-key condition from SQLChaveCompostaCNPUtilsV2 over "PIE.EMPRESA;PIE.CATEGORIA" or "PIE.EMPRESA;PIE.ITEM_ESTOQUE_PUB", with formats "S", "" and "N;S". IncluiContato uses the same partial-name form to get the next CAC_CONTATO number from BuscaProximoNumero. The join that finds a customer's last sale embeds ObterSQLUltimaNotaCliente from VendaExternaPecasModulo. It passes the value 5 by the name FLAG_UTILIZAR_DATA_ENTRADA.

The first break is name lookup. The code sits inside MelveLin.Application.VEP.Modulo.Gestao, so the compiler searches for `Geral` from the innermost namespace outward and takes the first match. It probably now finds some other `Geral`, a namespace or a type, before it reaches MelveLin.Geral. That still needs a look, because I can't tell from this file which one wins. I fully qualify the three SQL filter calls and the BuscaProximoNumero call as MelveLin.Geral.FuncoesGerais. The alternative is adding `using MelveLin.Geral`, but that brings every type in that namespace into scope and risks new clashes. The explicit form is local and impossible to misread. SQLChaveCompostaFENLEMEXUtilsV2 now exists as an alias on the same partial class. I keep the CNPUtils name so these calls read as before and produce the same text.

The second break is the named argument. ObterSQLUltimaNotaCliente's parameter is evidently called statusCliente, so FLAG_UTILIZAR_DATA_ENTRADA binds to nothing. The PerfilCliente comments help here. Ativo, EmRisco, Inativando and Inativo are graded by days since the last sale, and 5 is the value passed when none of them applies. So the 5 was always meant as a customer status, not a date-entry flag. I switch the name to statusCliente and keep the value at 5. Keeping a named argument, rather than going positional, protects it from binding to the wrong optional parameter if the signature is reordered later. I should still confirm that statusCliente is the parameter the 5 was intended for. I also need to check that no other optional parameter depended on the old name.

The third fix is an alias, TipoEndereco = MelveLin.DTO.Models.Veiculo.TipoEndereco. This probably resolves an ambiguity between two imported namespaces that both define TipoEndereco. I need to check every use of TipoEndereco in this file. Each one should really mean the vehicle DTO's type and not the other one. If any use meant the other type, the alias would compile cleanly and silently change its meaning.

Nothing else in the file should change. The GROUP BY on FMC.CLIENTE, the vendor IN list, ObterCondicaoTipoVendedor, and the IDENTIFICACAO filter in ('B','T') all stay as written. The companion pieces matter for the wider build: DateTimeExtensions becomes partial with a parameterless UltimaHoraAjustada, and MobTipoVeiculoModulo is added. That belongs to the other projects' side of this build break. This file does not call either of them.

For tests, I want the SQL from the group, category and item filters to be byte-for-byte what it was for the same inputs, including the trailing spaces. The ULTIMA_VENDA join should render with status 5 and the vendor list embedded in both places. IncluiContato should still draw the next CONTATO number for the given Empresa and Revenda. A compile check that fails on a reintroduced ambiguous `Geral` or TipoEndereco would also be worth keeping.